When the fill-down action in the procedure sample grid fails partway, the grid stays in a broken state. An exception thrown while values are copied into the rows below the current one skips the code that ends the grid's bulk update. It also leaves the record that was being edited open. After that the grid may stop repainting or keep a half-edited row. A failed fill-down should leave the grid usable: updates end and repaint as normal, and any row whose edit failed is reverted rather than left open. The fill logic itself should behave as it does today.

Today the fill-down branch calls m_GridCtrl.Refresh(), then m_GridCtrl.BeginUpdate(), and walks the records from the one after curRec to the end of Table.Records. For each non-null, writable record whose IProcedureSample is not in m_HiddenSamples, it calls rec.BeginEdit(). It then sets values according to the column: ConcentrationLevel, ProcessingMethodName, Type, or the plain case. It finishes with rec.EndEdit(). After the loop it moves the current cell back to saveRow/saveCol and calls m_GridCtrl.EndUpdate(true). The comment above that call already admits the flaw: EndUpdate runs only on the success path, and an exception between BeginUpdate and it jumps to the surrounding catch with the update still open.

There are two resources that can leak on an exception. One is the grid-wide update scope, and the other is the per-record edit scope. Several calls in the loop can plausibly throw: EnumHelper.GetEnumValue on an unexpected type string, ContainsLevel, and rec.SetValue rejecting a value. If one does, BeginUpdate has no matching EndUpdate, so the grid probably suppresses painting for good. The record is also left between BeginEdit and EndEdit with partial changes, for example a level already cleared but the new method name not yet set.

I plan to wrap everything after BeginUpdate, the loop and the MoveTo, in try/finally, with EndUpdate(true) in the finally. Around each record's value-setting block I'll add a catch that calls rec.CancelEdit() and rethrows, and leave EndEdit after it on the normal path. I rethrow rather than swallow because the outer catch already handles reporting. Hiding the failure here would change what the user sees. Catching and continuing with the next record would also be wrong, since a fill-down that silently skips rows is worse than one that stops. I considered putting EndEdit in a finally as well. I decided against it, because committing a half-applied record is exactly the inconsistency I want to avoid. CancelEdit should restore the record's values as they were at BeginEdit.

The MoveTo call moves inside the try, so it runs only when the loop completes. If the loop fails we don't reposition the cell, which seems right. EndUpdate still runs in every case. Records edited successfully before the failing one keep their committed values. I'm not rolling back the whole fill, since that would need a snapshot mechanism the code does not have. This is worth stating in the comment so nobody expects all-or-nothing. If CancelEdit itself throws, that exception replaces the original one. I accept that, and the finally still closes the update.

Nothing else in the method needs to change. The conditions for which rows get filled, the hidden-sample check and the per-column rules all stay as they are. I'll update the comment by EndUpdate to say it now also runs on the exception path. The indentation grows, but the logic inside must stay identical.

A test should make SetValue or GetEnumValue throw on a middle record, for example through an invalid Type string. It should then assert three things: EndUpdate was called (the grid is no longer in update mode), the failing record holds its original values and is not in edit mode, and earlier records keep their new values. A second test should confirm that a normal fill-down still sets the values, ends the update, and returns the current cell to saveRow/saveCol.